On the Tower main screen, the red-packet button does not reflect the red-packet state when the screen opens. It should be set up once and show at once what the red-packet SDK reported before the screen appeared, not wait for a later refresh signal. Also, gold won on screens opened from here, such as the wheel, the claim pop-up and "more gold", is shown to the player but never reaches the board's coin total. It should be credited there, so the player's coins match what they were told they won.

The mediator currently listens for RedPacketMainUIRefreshSignal and routes it to View.RefreshRedPacket. Nothing sets the button up when the screen registers, so the red-packet area stays wrong until some later event fires the signal. If the SDK already answered before TowerMain opened, that answer is never drawn. I will call View.RedPacketInit once, right after the refresh listener is added. Then I will ask Singleton<RedPacketModel>.Instance.RefreshState to replay the current state. Because the listener is already in place, that state should come back through the normal refresh path rather than a second drawing path. I still need to check that RefreshState dispatches the same signal.

For gold, ChangeCoinSignal and GetCoinShowSignal carry the amounts that the wheel, claim and more-gold screens hand out. Nothing here turns them into board coins. I will add listeners for both in OnRegister and remove both in OnRemove, next to the ExpBar and Level listeners, so a reopened screen never credits twice. The two signals probably have different shapes: one passes just a double, the other a double plus a Vector3 origin for the fly-in effect. So I will write two AddCoin overloads, with the second ignoring the position and calling the first. The first casts to int and calls global::Model.instance.AddCoin. A fractional amount truncates under that cast. I need to confirm no screen sends one that matters.

Tests should check two things. First, TowerMain's red-packet view shows the state the SDK set before boot. Second, after a wheel spin or claim, global::Model.instance.GetCoin() goes up by exactly the prize, once, even after the screen is closed and reopened.